The achievement checks allocate native collections, such as arrays of workers, cookers, products, player potions, shop inventories and superior potions, and never release them. This leaks memory every time the checks run, and Unity's leak detection complains. Every collection a check creates should be freed on all exit paths, including the early return.

Each achievement check in the Achievements class builds native containers from queries. Examples are allWorkers in the skills check, allCookers and products in the potions-in-production check, allPlayerPotions, shopInventories and shopInventoriesData alongside fullAppealPotions, and superiorPlayerPotionComponents and topNativeCategories in the superior-categories check. Only fullAppealPotions is disposed today, so every other container leaks on each run. These look like Unity native collections that need an explicit Dispose, so the garbage collector won't reclaim them.

I'll add Dispose calls at the end of each block that owns the containers. The production check has an early return inside nested loops once products.Count() reaches 10, so both allCookers and products must also be disposed right before that return. A using or try/finally would be tidier, but explicit calls match the existing fullAppealPotions.Dispose() style and keep the change small. I need to dispose only after the last use, for example after the Count() comparison that reads topNativeCategories. I also need to check whether products is reassigned inside the loop, because if it is, the earlier allocations would still leak. A test should run each check repeatedly with leak detection enabled and assert that no native allocations remain, covering both the early-return path and the normal path.